Several internal interfaces and delegates in this file declare their parameters with placeholder names like P_0 and P_1. Readers of the contract cannot tell what each argument means without opening an implementation or a caller, IntelliSense shows nothing useful, and named-argument call sites are unreadable. I want these declarations to carry descriptive parameter names that say what each argument is, such as a position, a URL, the format string or the destination span. Where an established framework convention exists, the names should follow it. Runtime behaviour must not change; this is purely about making the contracts readable.

Today the declarations in this file give parameters positional placeholder names. SetIsLoaded, SetLocation, SetData, SetPosition, SetCount, SetPrevious, SetNext and SetValue all take a lone P_0. TryFormat takes P_0 through P_3. SendRequest, Transform, GetBytes, WriteXml, ReadEmbeddedBytes, WriteByte, SendText and Equals do the same, as do the ContentDelegate and VisitCallback delegates. The types and order are meaningful, but the names say nothing. That matters most for the multi-argument members, where two parameters of the same kind are hard to tell apart without reading an implementation.

The fix is a rename inside the declarations only. Parameter names do not affect the signature the runtime binds against, so overload resolution, implementations and dispatch stay the same. For the setters, the obvious name mirrors the property: isLoaded, location, data, position, count, previous, next, value. For members that shadow a well-known framework shape, I want to match the framework. Equals takes obj, as object.Equals does. TryFormat gets destination, charsWritten, format and provider, which is what the span-formatting pattern in the base library uses, so anyone who knows that API reads this one correctly. WriteByte takes value, like Stream.WriteByte. WriteXml takes writer.

Some names need a judgement from how the members are used. SendRequest on OcspRequestSource probably takes a responder address and an encoded request body, so url and data fit. Item.GetBytes takes a string that looks like it selects a hashing algorithm, so hashAlgorithmName is likely right. That still needs a check against the implementations before I commit to it. ReadEmbeddedBytes takes a resource path, and the two delegates receive a MimePartBase part and a VisitContext context. I would rather pick a name I can defend from the callers than guess, which is why OpenStream on ResourceLoaderBase2 and DecodeKey on KeyHandlerBase keep their current names for now. Their meaning is less clear to me, and a misleading name is worse than a neutral one.

One behavioural edge does exist. C# named arguments bind by parameter name, so any call site that wrote P_0: something against these interfaces would stop compiling. Because every type here is internal, the blast radius is this assembly, and the compiler will flag every such site. Still, I should search the project for named-argument uses of these members and for reflection that reads parameter names. Implementing classes are not required to use the same names. If some implementation keeps P_0, analyzers that compare parameter names against the interface may warn, so those classes probably deserve a follow-up rename for consistency, though nothing breaks if they lag.

Nothing else has to change for correctness. The enums and the parameterless members stay exactly as they are. Documentation comments that refer to parameters by name, if any exist on implementations, should be checked so they do not point at stale names.

For testing, there is no new behaviour to pin down. The real check is that the whole project still builds, with no new errors from named arguments and no new analyzer warnings about mismatched parameter names. If any tests or tooling inspect parameter metadata by reflection, they should be run to confirm they expect the new names.